Importing geometry into a DexData document does not work. Several Import methods (arc, point, line, terrain/surface parts) just throw NotImplementedException. They should write real objects: stations and positions in metres, taken from each item's stored coordinates, so that exported data can be brought back in.

The wrapper point type, WPoint3d, holds x_, y_ and z_ but has no way to produce the native DexStation or DexPosition3D that the import code needs. Every Import that places a vertex, an arc start, a design point or a surface position must build one of those. So I'll give WPoint3d two helpers that take caller-owned memory. toStation runs aas with a local coordinate system and then aat with the three coordinates. toPosition runs aar and then sets x, y and z one at a time. Each helper returns the pointer it was given, so callers can pass the result straight into the next native call.

Stack memory fits because callers copy the value. The trade-off is that the caller must destroy a station with aau. I'll say that in the doc comment, and arc, point and polyline code must pair each call with it. Values are written unchanged, so a test should round-trip a point and find the same metre coordinates.